Picking a cost type from a work order phase that is filtered by cost code (the financial-query variant) has no selection list settings behind it, so that list cannot be opened or filled. It should behave like the ordinary cost type picker, using the same settings and defaulting to the labor cost type.

SelectionListResolver maps each SelectionListType to a settings object resolved from _serviceProvider. It has entries for StatusCodes, Customer, CostType, PhaseCode, Vendor, Technician and others, but none for CostTypeFinQueryFilteredByCostCode. Any screen that asks for that list type therefore gets no settings, probably falling to whatever default arm the switch has. The data being picked is still a cost type; only the filtering by cost code differs. So I map the new enum value to the existing SelectionListSettingsCostType rather than creating a separate settings class, because display and selection are the same.

The filtering itself probably comes from the navigation parameters. In the work order view model I change the parameter key from the literal "DefaultCostType" to nameof(Phase.CostType), carrying DefaultLaborCostType, so the key matches the property name. I still need to check what SelectionListSettingsCostType reads and whether anything else expects the old key. A test should resolve CostTypeFinQueryFilteredByCostCode and assert it returns a SelectionListSettingsCostType, and should confirm that plain CostType resolution is unchanged.